When a birth record fails to convert, the exception entry in the conversion log has its document ID and document number swapped. Failures should be logged with DocID 0 and the record's own document number, as death failures should be, so failed records can be traced.

In the birth conversion's Catch, WriteConversionLog receives log.DocNumber first and 0 second. The signature in GlobalMethods is (docID As Integer, docNumber As String, ...). So the document number goes into the integer DocID and the literal 0 ends up as DocNumber. A purely numeric number would probably be stored as the ID, with "0" as the number. A value like "Unknown" probably cannot convert at all. That would throw a second exception from inside the Catch, so the failure is never logged, and the comment's promise that the caller goes on to the next row probably no longer holds.

The fix is to swap the first two arguments so the call passes 0 and log.DocNumber. The death Catch has the same inversion, passing "0" as a string, and gets the same correction. I keep the existing WriteConversionLog call rather than moving to ConversionLogWriter.LogException, to keep the change small. A test should force an exception in birth conversion and check that the stored entry has DocID 0, the record's DocNumber, section Birth and type Exception. It should also cover a non-numeric number such as "Unknown".